Detail entities such as tesoreriadetalle react badly when a parent navigation property (cliente, documentoretenciondetalle, tesoreria) is set to null, which typically happens when they are deserialized without the parent. The setter then reaches into the relationship manager and clears the reference, which can undo relationship state that is already in place. A null assignment should leave the relationship untouched, and this should hold across every generated data-model entity.

Today each of these navigation setters does one of two things. If the value is non-null, it calls InitializeRelatedReference, which is meant for entities outside a context, such as after deserialization. If the value is null, it calls GetRelatedReference and sets its Value to null. The serializer probably assigns null for every absent parent, so the null branch runs routinely. That means a plain deserialization step ends up actively clearing the reference, and possibly the relationship key, instead of being a no-op. That side effect is the problem. The fix I want is to drop the else branch so null is simply ignored. I considered keeping it behind a check for attached versus detached entities, but that adds state-dependent behaviour to generated code for no clear gain. The same pattern appears in many entities, including chequedetalle, ventadetalle, pedidodetalle and the cliente-linked ones, so they all need the same edit. That includes the variants that use an early return instead of an else.

The trade-off is that assigning null through these properties no longer detaches a parent. Any caller relying on that probably needs a look, and should clear the reference through the relationship manager directly. Non-null assignment keeps going through InitializeRelatedReference, which the surrounding comment says throws on an attached entity. A test should deserialize a detail entity with a null parent and confirm the reference is left as it was. It should also confirm that a non-null parent still initializes the reference.